When a workspace is loaded from an encrypted compressed file, the local variable that holds the decompressed text is named as if it were still compressed. This misleads anyone reading or maintaining the load path. The name should describe what the variable actually holds, with behaviour unchanged.

In the encrypted compressed branch, once decryption succeeds, the code reads the temp file into decryptedContent and passes it to Utilities.Unzip. It stores the result in a variable called compressedContent and hands that to m_xmlWorkspaceDoc.LoadXml. The name says the opposite of the truth: the value has just been unzipped and is plain XML. Someone scanning this could think compressed data is going into LoadXml, or could "fix" it by adding a second Unzip call. I'm renaming the variable to unzippedContent so it matches the Unzip call that produces it. I'm choosing that over something like xmlContent because it pairs with decryptedContent and reads as the next step after decryption.

This is a local rename inside one block, so nothing outside it is affected. The temp-file delete and the log message stay as they are. No behaviour changes, and existing load tests should pass without changes.